The popup manager's activity checks throw a null or missing-reference error when a popup in its tracked list has been destroyed, for example by a scene change. Checking whether a popup type, or any popup, is active should skip destroyed entries and return normally instead of crashing.

Both `is_popup_active` and the any-popup-active loop walk `m_popups` and read `popup_type` or `gameObject.activeInHierarchy` on every entry with no check. If a popup's GameObject is destroyed without its entry being cleared from the list, the entry becomes a Unity "fake null". Touching `gameObject` on it then throws. In `is_popup_active` the read of `popup_type` probably fails first. I use Unity's overloaded `!= null` because it catches both real nulls and destroyed objects. A plain `is null` check would miss destroyed ones.

The minimal fix is a null guard in each loop that skips dead entries. I could prune the list instead, but that changes ownership. Whether `get_popup` handles dead entries, so it doesn't keep the list stale or add a second live instance next to a dead one, still needs a look. The comment should say "live popup" to match. A test should destroy a tracked popup, then call both methods: they should return false without throwing, and a remaining live popup of the same type should still be found.